Two bugs appear after a level restarts. After the player respawns, the stone trap stays still and never falls again. Replaying a level from the menu makes the countdown run faster than one second per second. Both should behave as on a first play, so a replay plays the same.

StoneScript's trap falls only while its animator is disabled. OnTriggerEnter switches the animator on, and ResetAnimation is an empty method, so once the stone has fallen the trap is spent until the scene reloads. The respawn branch in PlayerInteraction restores the coins, the score and the time, but it never touches the stone. I'll make ResetAnimation disable the animator, with a null guard in case the static anim has not been assigned yet. Then I'll call it from the respawn block alongside activateCoins.

The timer problem comes from TimeManager.Start. The timer is static, and each Start adds another Elapsed handler to it. A second play therefore ticks more than once per second. Unsubscribing a single handler would not also stop an earlier level's running timer. Disposing the timer and creating a new one clears both at once. I'll add tests for both: after entering StoneZone, then Stone, a second entry into StoneZone reports "stone falling". After replaying StartLevel1, small waits should move the clock from 01:00 to 00:59, not past it.